The "Configuración" option in the main menu opens a settings screen that lacks its layout, so it is unusable. The menu test skips that option for the same reason. The option should open a working terminal configuration screen, and the menu test should cover it like the other options.

Today MenuGeneralForm maps "Configuración" to FormsBasicos.PosSettingsForm. The test in PuntoVentaTests builds a dictionary of menu captions to the form type each one should open. It clicks each option, waits for that form to come up as a dialog, and closes it along with any message it shows. The comment there says Artículos and Configuración are excluded because their screens lack their layout, as noted in the README. I am pointing the menu option at FormsBasicos.TerminalConfigForm instead. That screen can actually be shown, so the test no longer needs to skip Configuración.

In the test, I add the pair "Configuración" to FormsBasicos.TerminalConfigForm, placed between Empleados and Utilidades to match the menu order. I also narrow the comment to say only Artículos is left out. The test should check that clicking Configuración opens a TerminalConfigForm dialog. The README entry that lists Configuración as layout-less probably needs updating too, and I should look at whether PosSettingsForm is still used anywhere else.